The application service exposes a public started/stopped flag that no longer carries useful meaning. It drifts from the real application state and invites callers to rely on it. We want it gone, so that lifecycle state is judged from what the application actually does.

Right now the service has a public IsStarted property with a private setter. ApplicationStarted sets it to true just before logging "Application started". The shutdown path stops every active session from SessionFileManager.GetActiveSessions() asynchronously and then sets it to false. The value is flipped at those two points and nowhere else in this class. It says nothing about whether sessions are running, and since StopAsync is not awaited, it turns false while sessions may still be stopping. That makes it a misleading signal and not a dependable one.

I'm removing the property and both assignments rather than trying to make the flag accurate, because keeping it in sync with asynchronous session shutdown would add complexity for little value. The logging and the session-stopping loop stay as they are. Any other code that reads IsStarted has to change too, and I still need to search the project for those readers. Tests should confirm that the start and shutdown paths still log and still stop every active session.